When a hired employee adds family members under Employee Self Service and HR approves them on Data Verification, the family list goes wrong. The first approved member shows up twice, because its pending request stays listed next to the stored record. Adding a second member fails with an "Unknown column" database error. The cause is that the relative-employee field arrives holding the employee's own code even though no relative employee was chosen. Each approved member should be saved and listed exactly once, with no error, whether or not a relative employee is set.

The family-info data class builds its SQL by concatenating strings. In the insert and update statements for the family tables, the relative-employee value, MasterSchema.Relativeemployeecode, goes in bare while GEN_ID and other text values get quotes. The grid puts the employee's own code into the relative-employee box, and that code is not a number, so the database reads it as an identifier and fails with "Unknown column". The fix is to quote the value in every statement that writes EFI_SRELATIVE_EMP_ID, as the gender column already is. Making the value numeric in the page instead would be a second fix for the same gap and could miss one of the many hand-built statements.

The next-sequence helper runs SELECT MAX(EFI_SEQUENCENO) + 1 on SETUP_EMP_FAMILYINFO. When the employee has no family rows yet, that returns DBNull and the helper falls back to 0. The first approved member is therefore stored as 0, while its pending request probably carries 1. Because the numbers differ, the request is not matched and cleared, so the first member is listed twice. Making the empty-table fallback 1 should line the two up. I still need to check how the pending side picks its number to confirm this.

The same unquoted pattern repeats in several insert and update blocks: the main table, the update paths and the pending and approved variants. All of them need the quotes, including the later ones further down the class. The code still needs a look for any other place that uses Relativeemployeecode as a raw number.

The test should follow the real flow twice. The hired employee adds a member through FamilyInfo.aspx and gets "Add request is pending.", then HR searches by code, accepts with a remark on DataSyncVerification.aspx and gets "Record verify successfully.". After both rounds each name should appear in exactly one table cell. The second member's EFI_SRELATIVE_EMP_ID should read "0", since no relative employee was chosen. Cleanup should remove rows from the family, pending, approved and sync-log tables for the test employee before removing the employee.